In the device edit popup, two things go wrong with the IP field. Applying an edit with one of the four IP boxes left empty crashes instead of warning the user. And after the IP column has been selected twice, switching to the MAC column still rejects letters, so hex MAC addresses cannot be typed. Empty IP parts should be refused with a warning, leaving the device unchanged. The MAC column should accept hex after any sequence of column selections.

When one column is selected, Apply in EditPopup runs int.Parse on each of IP_TextBox_A1 through A4 to check the upper bound of 255. An empty box makes int.Parse throw FormatException, and the existing comment already notes this. I will check all four boxes for empty text before parsing, show a "빈 글자는 넣을 수 없습니다." warning titled "내용이 비었습니다.", and return, so the device's IP stays as it was. The second bug is in the column-selection code. Every time the IP column is chosen it adds keyHandler to each box's KeyPress. Choosing the MAC column removes it only once, so after two IP selections one digit-only handler is left and hex letters get rejected. Subtracting the handler before adding it keeps at most one attached. That seems cleaner than tracking whether it is already attached.

The test should select the IP column, clear A4, and confirm that Apply produces exactly that dialog and leaves device.IP unchanged. Then it should select columns 0, 1 and 2 and check that a KeyPress of 'F' on A1 is not handled. I also initialise editDictionary at its declaration, since a popup opened without it probably needs it non-null.